On Mono, saving the chart to a raster image (BMP, JPEG, GIF, PNG or TIFF) from the save dialog does not work, and neither does the function that returns the chart as a bitmap. Both record the chart into a temporary metafile first, and libgdiplus cannot do that. Users on Linux therefore cannot export or capture their charts. Exporting to these formats, and getting the chart image in code, should work the same on Mono as on Windows. The output should still follow the format chosen in the dialog.

Today the raster-export branch of the save dialog works in several steps. It creates a TempFileCollection and takes a temporary name with the extension from StringLookup.yu(401). It gets an HDC from the drawing surface's Graphics and builds a Metafile on it. It then draws the axes and series into that metafile through DisegnaAssiCartesiani, with PageUnit set to Point, and calls Save with the format that matches FilterIndex. GetGrafico follows the same pattern. It first recomputes the layout with CalcolaAreaGrafico and calls Refresh. Then it records into a metafile and builds the returned Bitmap by loading the temporary metafile file from disk. On Mono both paths depend on recording a metafile, which libgdiplus does not support, so both break.

The fix is to avoid metafiles wherever the goal is a raster image. In GetGrafico I create a Bitmap the size of the _supDisegno surface, get its Graphics with Graphics.FromImage, draw with DisegnaAssiCartesiani, and return it. This removes the HDC handling, the temp file and the reload from disk. I keep the CalcolaAreaGrafico and Refresh calls, because the layout still has to match the screen before capturing. The raster export in the dialog then just calls GetGrafico and saves that bitmap in the chosen format. One drawing routine for both paths is simpler than keeping a second bitmap-drawing block inside the dialog handler.

One behaviour changes. The old export used PageUnit Point, while GetGrafico draws in the default unit into a bitmap the size of the panel. The exported image will now match the on-screen size instead of being scaled as points. I think that is acceptable, even preferable, since it is what the user sees. The old comment mentioned that SalvaEmf uses pixels; I'm leaving that path alone here, though it probably still fails on Mono and needs a separate look. The JPEG and GIF encoders should handle a 32bpp ARGB bitmap. Transparent areas could come out black in JPEG if DisegnaAssiCartesiani doesn't fill the background, and that is worth checking. I also have to dispose the bitmap after saving, in place of the old metaFile.Dispose and temp-file cleanup. FilterIndex values other than 1 to 5 still save nothing, and the bitmap is still disposed afterwards.

The Imports for System.CodeDom.Compiler (TempFileCollection) and System.Drawing.Imaging may still be needed elsewhere in the file. ImageFormat is still used, so the Imaging import stays. The TempFileCollection import should be checked and dropped if nothing else needs it. The StringLookup.yu(401) entry may become unused, and I'll look at that too.

A test should call GetGrafico on a chart with a series and check two things: it returns a non-null bitmap, and its size equals the surface's Width and Height. Another test can drive the export with each FilterIndex and assert that the file exists and loads as an image with the expected RawFormat. These tests need to run on Mono, since that is where the old code failed.